The position type used by the steel shear head plan drawings is now HDBPosition. The shared base plan class and the other plan drawings have switched to it. The DN variant's plan still declares its four opening callbacks (top, left, bottom, right) with the old SOLRITOPosition type. Its overrides no longer match the base class, so the project does not build. The DN plan needs to accept the current position type again. Its opening geometry must stay exactly as it is today.

SteelShearHeadDN2DPlan overrides tryGetOpeningDataTop, Left, Bottom and Right, and each takes a Project.SOLRITOPosition. Each override halves the column height (top and bottom) or the column width (left and right). If that half is not positive, it returns False and leaves r and p as passed in. Otherwise it places the opening point just outside the column face along the matching axis. ASteelShearHeadPlan now declares these MustOverride functions with HDBPosition, and getColumnWidth and getColumnHeight take HDBPosition as well. VB only accepts an Overrides whose signature matches exactly. So right now these four methods fail to compile as overrides, and the class no longer implements the abstract members.

The fix is to change the parameter type on all four overrides to Project.HDBPosition and leave the bodies alone. I keep the same Project. qualification the file already uses, so its imports need no change. Keeping the old type as an overload, or converting between the two types, would leave a dead method and still would not satisfy the MustOverride. Once the parameter is an HDBPosition, the calls to getColumnHeight and getColumnWidth inside the bodies type-check against the new helper signatures. The zero-or-negative guard and the untouched r and p on failure stay as they are.

Other code moves the same way: SteelShearHeadHN2DPlan, LatticeGirderPlan and StudrailPositionsStrategySOLRITOBase switch too. I still need to search the solution for any leftover SOLRITOPosition references, such as callers of AddOpenings. A test should check that for a given column size the DN plan returns the same success flag and the same r and p for each side as before. It should also check that a zero-size column still returns False and leaves r and p unchanged.